When the query builder loads a database by name, the tables, columns and constraints it reads come from whatever schema the shared connection's initial catalog points at. The name passed in is used only to label the loaded database. So asking for one schema while connected with a different initial catalog gives a database entity with another schema's metadata under the wrong name, or an empty one. Loading should read metadata from the schema that was actually asked for, so the name and the contents agree no matter what the connection's default catalog is.

The loader builds a DataBaseEntity whose Name is the upper-cased dataBaseName. It then fills tables, columns and constraints, in that order, and hands the result to _metaDataManager.LoadMetadata. Each metadata query binds its "@schema" parameter from UcVisualQueryBuilder.Connection.InitialCatalog. That covers the two SELECT_TABLES commands in the table step (one run with ExecuteNonQuery, then one read), the SELECT_COLUMNS command and the CONSTRAINTS_LIST command. A comment near the end of the load method even records this: the schema queried is always the connection's InitialCatalog, and dataBaseName only names the entity. The caller's choice of schema never reaches SQL. That is the bug.

The helpers take the DataBaseEntity, so the schema could be read from dataBase.Name. But that value is upper-cased, and I don't want to change the case of what gets bound to the query. I could also thread dataBaseName through every helper signature. That touches more surface than I need, and the helpers may be reached from other paths, which I'd want to check first. So I'll store the raw dataBaseName in a private _schemaName field as soon as the load starts, before GetTables runs, and have all four parameter bindings read it. I keep the "?? string.Empty" fallback so a null name still binds the same way InitialCatalog did. ODBC binds by position, so the order of parameters is unchanged: each command still adds exactly one.

Edge cases. _schemaName is instance state, so it reflects the most recent load. If any helper is called outside the load path, it uses the last loaded name, or an empty string if nothing has been loaded. Before this, such a call used InitialCatalog, and I should check whether any caller relies on that. Concurrent loads on one manager instance would race. That is probably not a real pattern here, but it is worth a look. Case sensitivity of schema names depends on the backend, which is why I pass the name exactly as given. I'll also rewrite the closing comment to say that the schema queried is dataBaseName as passed, while the entity name is upper-cased.

A test should connect with an InitialCatalog that differs from the requested database name. It should assert that the loaded tables, columns and constraints belong to the requested schema and that the entity's Name is the upper-cased form. A second check should confirm that a mixed-case name is bound as given, not upper-cased.